Some local names in the session code are misspelled or oddly cased: one is `dataTpye`, and a DataTable is named `DT`. A one-use `Type t` local also adds clutter. Tidy these so the code follows normal C# naming and reads cleanly, with no change in behavior.

The type-mapping helper reads `o.GetType()` into a local `t`, then parses `t.Name` into a `DbType`. The result goes into `dataTpye`, which starts as `DbType.Object`, and an empty catch swallows any parse failure so unmatched names such as Byte[] fall back to Object. The local `t` is used only once, and the result variable has a transposed spelling. I'll rename it to `dataType` and call `o.GetType().Name` inline. The result is the same, and the fallback-on-exception path stays as it is. In the DataTable method, `DT` is all caps, which doesn't fit local naming here, so it becomes `dataTable`. The `OpenConnection`, `ToDbDataReader`, and `Load` calls with `LoadOption.Upsert` stay untouched.

These are private locals, so no callers need to change. I'm not reworking the empty catch or switching to `Enum.TryParse`. That would be a logic change, and this pass is only about naming. Existing tests should pass unchanged. A check that Int32 maps to `DbType.Int32` and a byte array maps to `DbType.Object` pins down the behavior.